Several gameplay scripts carry clutter that makes them harder to read: explicit float casts on values that are already floats or convert on their own, fully qualified debug logging calls, `base.` prefixes on inherited members, and lambdas with spelled-out parameter types in LINQ queries. None of this changes behaviour; it only adds noise around the real logic, such as offence positioning, goalkeeper movement and pass-target selection. Please tidy these spots into ordinary, idiomatic C# so the code reads cleanly, while keeping exactly the same runtime behaviour, log output and player movement.

In `Player` the offence position is built by adding a step (18f, 16f, 14f or 12f, depending on the band |x| falls into) multiplied by `fieldDirection` to `initPosition.x`, and each multiplication casts `fieldDirection` to float first. Because the step is a float literal, the product is float whether or not the cast is there, so dropping it leaves the arithmetic unchanged. The goalkeeper status code has the same pattern: it passes `(float)player.fieldDirection` as the z component of a `Vector3`, and an integral or float value converts implicitly to the constructor's float parameter. I should still check how `fieldDirection` is declared, because the cast is only redundant if the type converts implicitly to float, and the fact that the code compiles today with these expressions in other spots suggests it does.

The animation calls pass `(float)UnityEngine.Random.value` as the normalized start time to `AnimatorPlay`. `Random.value` is already a float, so that cast does nothing. I am keeping the `UnityEngine.` qualifier on `Random`, since `System.Random` could also be in scope and an unqualified `Random` might become ambiguous. The random start time stays; it is what keeps teammates from running or idling in step.

The logging in `Receive`, `RunToDribble` and `LostBall` uses `UnityEngine.Debug.Log` and `base.name`. For `name`, `Player` derives from `MonoBehaviour`, so plain `name` resolves to the same inherited property unless `Player` declares its own `name` member that hides it. That still needs a quick look before I rely on it. `Debug` is the riskier one: if the file imports `System.Diagnostics`, an unqualified `Debug` becomes ambiguous and will not compile. The full qualification may have been there for exactly that reason, so I need to inspect the usings and either remove an unused `System.Diagnostics` import or keep the qualifier. The log strings themselves stay identical.

Elsewhere the same kind of tidying applies. In `AIControllerAlly` and `AIControllerEnemy` the lambdas passed to `Where` and `OrderBy` spell out `(Player p)`. The source is a `Player[]` or an `IEnumerable<Player>`, so the parameter type is inferred, and removing the annotation changes nothing. That covers the ally filter in `Awake`, the chained filters and ordering in `searchPassPlayer`, `GetNearPlayer`, and the allies list on the enemy side. In `GameUI`, `base.IsInvoking` becomes plain `IsInvoking`, with the same caveat about a hiding member in that class. The guard that stops a second retry chain from starting and the 0.05 s re-invoke while the main player is receiving are untouched.

I am choosing to do the cleanup by hand rather than with a broad search-and-replace of casts or qualifiers across the project. A sweeping replace could strip a cast that actually matters, for instance one that forces float division in an integer expression. It could also drop a qualifier that disambiguates a real name clash. Limiting the work to these specific expressions, each of which I can reason about in place, keeps the change behaviour-neutral.

Verification is mostly that the project compiles with no new ambiguity errors for `Debug`, `name` or `IsInvoking`. After that, the same scenarios should give the same results: offence positions for a few initial x values in each band and both signs of `fieldDirection`, goalkeeper displacement during the jump and save animations, and pass-target ordering. The console messages from the three logging methods should come out byte-for-byte the same.